The gameplay tests need two more things from the test fixture. First, a way to tap a UI control by the control itself, not by a hard-coded screen coordinate. Second, when a simulated touch on a note's arc produces no cursor, the failure should name what went wrong and give a readable dump of the screen-layer tree. Today such a hold fails much later with no useful clue.

The fixture already has Tap for a screen position and a Hold helper. Hold runs until shortly before the note's start, presses touch 1 at the arc position for the pitch, runs past the end, then releases. If the press never reaches the emitter, for example because an overlay or menu layer holds input, the test only fails later on a score or combo assertion and tells me nothing. So right after the press I advance one Frame and check Game.EmitterScreen.CursorManager.Cursors. If it is empty I throw an XunitException that carries a description of PrinoZa.ScreenManager.Layer. The Describe helper walks the layers recursively and indents each child. For each layer it prints Visible, the type and Selectable of Current, and the type of Next, and it handles nulls with "-". That is the state that decides who receives a touch. The extra frame slightly shifts when the run resumes, but RunUntil still waits for the same end time.

For tapping controls I add TapControl. It takes the control's centre in its own coordinates, Size divided by two, turns it into screen coordinates with PointToScreen, and passes that to Tap. This keeps tests from guessing pixel positions. The new gameplay tests, such as the star-score one, will lean on the Hold check.